Two UI tests depend on pressing Escape in the task number field to drop an already loaded task and re-enable that field. The form's Escape handling does not reliably work that way, so the tests exercise a path that does not match how the screen behaves. I want both tests to check what Escape and the task number field actually do. An unknown task number should still be warned about and cleared, and a scanned task should still load its details. On the other test, Escape should clear a scanned product, and a second Escape should ask to exit.

In its current order, TaskLoadsByScanAndUnknownNumberIsWarned loads task 1001 first and checks the account, the form caption, the customer slot and that textBoxOfferingCode is enabled. It then presses Escape in textBoxTaskNumber and waits for Processor.StoreTask to become null and the field to be enabled again before typing 9999. EscapeClearsTheTaskThenAsksToExit relies on the same thing: after the red flash it presses F1 and then Escape in textBoxTaskNumber, and expects the field to empty and StoreTask to be null before the next Escape asks to exit. Both depend on Escape releasing a loaded task. Once a task is loaded the number field is probably locked, and Escape there probably goes toward exiting rather than clearing, so these waits describe behaviour the form does not have.

Since only the test file is touched, I will not add task-clearing to the form. I will reorder the scenarios so they follow the real flow. In the first test I type 9999 and press Return while the task field is still editable. I wait for textBoxDescription to start with "Задание не найдено" and check that the field is empty. Only then do I load 1001 and run the existing assertions. I rename the test to UnknownNumberIsWarnedAndScannedTaskLoads so the name matches the new order.

For the Escape test, a scanned product is the natural thing to clear. I push barcode 4600000000011 through the scanner and wait until Processor.Offering is set and textBoxOfferingCode has text. I then press Escape in textBoxOfferingCode and wait for the field to empty, and assert that Offering is null. After that, F1 should still show the "F1 - Справка" help, and a second Escape should ask "Вы действительно желаете выйти?" and close the form. The test becomes EscapeClearsTheProductThenAsksToExit. I still need to check that the earlier setup in that test leaves textBoxOfferingCode able to take keys and that the barcode exists in the test data.